Several identifiers in the asset-loading class are misspelled: the dependency cache field, the cache lookup helper, the dependency-check helper and the dependency-unload helper. A comment also contains a typo ("myabe"). In the version-file code, the shared path member for the local MD5 file is misspelled as well. These misspellings make the code hard to search and read, and they spread to every caller and test that touches them. The names should be spelled correctly everywhere they appear, with no change to how assets, bundles or version files are loaded, cached or unloaded.

The asset manager keeps a private dictionary, currently named `cacheDependnecies`, that maps bundle file names to loaded `AssetBundle`s. `CheckCahceAsset` looks up `name + AssetPath.mAssetformat` in that dictionary. `CheckDependnecies` loads each dependency that is not already cached and stores it there. Every loader for sprites, prefabs, audio and text ends by unloading `mab` unless the dictionary holds it as a value. `UnLoadAssetBundle` walks the dictionary, unloads each non-null entry and clears it. The misspelled names ("Dependnecies", "Cahce") turn up all through these paths, so anyone searching for "dependencies" or "cache" misses them.

Nothing is broken at runtime. The problem is readability and searchability, and the typo has leaked beyond this file. `AssetPath.assetloaclMD5` has the same kind of transposition, and `VersionFileManager` and `VersionFileTests` both use it. I want every such name spelled correctly in one pass, so the codebase doesn't end up half-fixed.

In this class the field and the three helpers (`CheckCahceAsset`, `CheckDependnecies`, `UnLoadDependneciesAssetBundle`) are all private. That means a direct rename is enough: no forwarding alias and no obsolete shim, since nothing outside the class can call them. I'll rename every reference inside the class at the same time, including the `ContainsValue` checks in each loader and the `ContainsKey`/`Add` calls in the dependency check. A stale reference would just fail to compile, so the compiler catches anything I miss. I'll also fix "myabe" in the Chinese comment on the dependency-unload helper and leave the rest of that comment as it is, because it records an open question about dependency unloading.

`assetloaclMD5` is different. It is a member of `AssetPath`, which is shared, so renaming it means editing its declaration and every use. `VersionFileManager` uses it in `LoadVersionInfo`, in both the `File.Exists`/`FileStream` branch and the `fi.FileExists`/`fi.ReadFileBytes` branch, and again where it saves version info. `VersionFileTests` deletes that file at the start and end of its test. I'll search the whole project for the old spelling to catch any other users, since more files reference `AssetPath` than the ones I'm editing. I could keep the old name as an alias for compatibility, but this is an internal project constant, so a clean rename is simpler. Keeping both spellings would defeat the purpose.

The main risk is a behaviour change slipping in. I'll rename identifiers only and leave the member values and all logic alone: the path strings, the dictionary key format, the lookup and unload conditions, and the order of `CheckDependnecies` relative to the cache lookup in the prefab loader. If Unity serialised any of these names, a rename could drop data. These are a private dictionary and private methods, though, and `AssetPath` members are used as plain static path strings, so that should not apply. I'll still glance at the `AssetPath` declaration to confirm it is not a serialised field.

For testing, the existing `HistoryIsUpdatedLoadedAfterARestartConvertedAndSaved` test is the right guard. It deletes the local MD5 file, checks that a fresh `VersionFileManager` has no current version, saves and reloads history through a copy, and checks the converted description and the file size. If it compiles against the renamed member and still passes, the file path didn't change and the rename is purely cosmetic. There is no dedicated test for the asset manager's cache. A successful build is the main check there, and a quick manual load of a prefab with dependencies would confirm the cache still keeps shared bundles loaded.